The scene builder can only make monster portrait strips of the plain MonsterGUIList kind. Some screens, probably the event monster chooser among them, need a strip whose component is a subclass of MonsterGUIList. That strip should be built with the same item prefab, gauges and selection setup, not with a copy of the building code.

Today NewMonsterGUIList builds the item prefab as a MonsterGUIListItem with its GaugeLife and LevelUp children. It then adds a MonsterGUIList child with single selection, the prefab list and a DisplayUnderList child, and returns it. The component type is fixed, so a screen that needs a MonsterGUIList subclass would have to copy all of this.

I'll move the body into a generic NewMonsterGUIList<T> with the constraint T : MonsterGUIList, so every field it sets stays reachable on T. The old method becomes a one-line call with MonsterGUIList, so existing callers don't change. The selection still refers to MonsterGUIList.Selection.SINGLE, which works for any subclass. Adding the generic version is simpler than adding the subclass component afterwards and copying fields over. The caller that needs the subclass still needs a look. A test should check that a strip built for a subclass has that component and that it can select a monster, as the J32 chooser test does.